Two places index into arrays that are already typed as object[] but cast them to object[] again before indexing. The extra casts add noise and hint at a type uncertainty that isn't there. Remove them so the code reads plainly, with behaviour unchanged.

In the destination lookup, destArray is declared as object[] from copyJob.Destinations. Yet the first element is read through ((object[])destArray)[0] before the cast to string and the call to protector.get_Destination. The source-segment lookup does the same: objects is already an object[] from the volume's Segments, and it is cast to object[] again before reading element 0. Both casts cast a variable to its own declared type, so they do nothing at runtime and only make the code harder to read. I'll index destArray and objects directly.

The casts that do matter stay as they are: the string cast, the VProObj.Segment cast, and the conversions of Destinations and Segments into the arrays. Behaviour doesn't change, including an empty array, which still throws at index 0 the same way. No new test is needed. Existing coverage of single and multiple destinations and of the one-segment source case should pass unchanged.